Callers that want to book goods in for one particular article, or for a set of articles given as comma-separated keys like 12,15,20, cannot do it today. The goods receipt controller's edit entry points open an empty placeholder window and always report that nothing was booked. Those calls should open the real goods receipt with the articles already preselected. They should also report whether goods were actually booked in, so callers can react to the result.

The form has a private `kArtikel` field that nothing outside can set, and it has no way to take a list of articles. Its load logic goes from the branch that can end in `Close()` straight to the generic `else`. So even if the controller built a `Wareneingang`, nothing preselected would reach it. The controller's two `RunWareneingangEdit` overloads open a bare `Form` and return false. I will make `kArtikel` a public property and add a `cArtikel` string property. Then I will add two branches before the generic one. For a single article, I load it with `jallaZa(kArtikel)`, put the object in `tbArtNr.Tag` and its `cArtNr` in the text box, and check `rbFreierEingang`. That matches how the free entry already reads the article from the Tag. For a key list, I call `refreshAuswahl(true, true, cArtikel)`, whose parameter list still needs a look to confirm it takes the keys. A single key wins over the list.

In the controller, all three entry points share one `Run`. It disposes the form, checks `HatBenutzerRecht()`, and returns true only when `ShowDialog()` gives `DialogResult.OK`. Whether the booking path really sets OK still needs checking. I also need to check how `jallaZa` behaves with a key that does not exist. Tests should pin down three things: without the right the result is false, a single key prefills the article number with the free-entry option selected, and a key list populates the selection.